The customer management screen has tests only for basic create, search and edit flows. Several other behaviours on the same screen run without any automated check. These include the refusal of a duplicate customer ID for car type 19, the "전체적용" surcharge save, copying a customer to the login branch, refusing a copy that has no contact person, the detail popup opened by double-click, and the reserve (적립) adjustment with its history window. Any of these could break silently. I want UI-level tests that cover each flow end to end, checking both the messages shown and what ends up in N_CUSTOMER.

The test class for FrmCustomer already has an Ui.Run harness and helpers: Open, Unique, Create, Search and Grid. The existing tests use them to drive the form the way a user would and then read back both the grid and the database. Each test ends with an assertion against Grid(form).CurrentRow. The remaining branches of the form have no coverage, so my plan is to add one fact per flow in the same style. I will not build a new fixture for them.

For car type 19 I seed a row with a raw insert into N_CUSTOMER using branch '00001' and the ID as both name and F_CUST_ID. I then fill a new customer with that ID, pick "19" in T_CUST_CARGB, and save. The test should pin down two things. The only message is the ID followed by " ID로 고객이 있습니다". No row with the new company name exists afterwards. Checking only the message would let a save that warns but still inserts slip through.

The surcharge test searches for "다라치킨" rather than for the new customer. It sets TR_AMT_HAL to "전체적용", ticks C_HAL_SNOW, enters 700 in TR_HAL_RAIN and saves. I expect the confirmation "전체 상점에 할증적용하시겠습니까" followed by "저장되었습니다". The key check is that my freshly created store, which I never edited, now has R_HAL_RAIN of "700". That is what proves the setting is applied to the whole branch and not only to the current row. I clear Ui.Messages before saving so that messages from Create do not pollute the sequence.

For copy, I set T_CUST_ADDRDONG to a legal-dong code before clicking cmdCopy, since the copy probably needs an address code. I then expect two rows with the same company name, both carrying F_CUST_PRS "홍길동". That value is probably what Create fills in as the contact. I still need to confirm it against the helper, along with the phone "01055556666" that the popup test relies on. For the refused copy I blank T_CUST_PRS. The test asserts that "담당자를 입력하세요" is the sole message and that exactly one row remains.

The detail popup is opened from dataGridView1_DoubleClick. That handler is non-public, and a synthetic double-click on a DataGridView is unreliable in a test host. So I invoke the handler through reflection with the grid as sender. I then pump messages and locate the single open FrmCustInfo through Application.OpenForms. The popup should show the company name. After I change the contact and save, it should expose p_CUST_PRS and p_CUST_HPNO for the caller and persist the new contact to N_CUSTOMER. An edge case is a popup left open from an earlier test, which would make Single() throw. Ui.Run probably closes forms between tests, but I should check that.

For the reserve flow, button3 opens the adjustment panel. I enter "5,000" with a thousands separator on purpose, because the comma must be stripped before the amount is stored. I save with btnSave and then check that F_CUST_AMT in the database and the grid cell both read "5000". After that, button7 should open FrmAllow, whose dataGridView1 lists exactly one entry with "이벤트적립" in column 2. No production code needs to change for any of this, only these new facts in the existing test class.